In the level form, typing a bad number into the value box shows no error, and nothing clears an error marker once the entry is fixed. Invalid input should be flagged when the user leaves the box, and the flag should clear once the value is valid again.

In FRM_LEVEL, TXT_EL_Validating calls ValidateNumber on the sender and catches the exception, probably to set an error on ValidationProvider. TXT_EL_Validated resets that error with an empty string. Neither sub carries a Handles clause, so unless something wires them up with AddHandler, they never run for ValueBox. Its Validating and Validated events fire with no listener. Other forms have the same gap, such as the soil-layer boxes, the helical pile grout offset and the steel beam radio buttons, and some menu handlers point at control names such as ActivateSupport and DeleteStageToolStripMenuItem rather than ActivateSupportItem and DeleteStageMenuItem.

The smallest fix is to add Handles ValueBox.Validating and Handles ValueBox.Validated to the existing subs. I prefer this to an AddHandler in the constructor because it keeps the wiring beside the handler and matches the style the other forms use. I still need to check that nothing else attaches these subs by hand, since that would make them run twice. A test should enter a non-numeric value, move focus, and confirm that the error appears. It should then enter a valid number and confirm that the error clears.